Three problems in the configurator's device workflow need fixing. When connecting to a device, the configuration is only resolved after the connection and initial read, so an unsupported or unknown configuration surfaces only after work has been done and the device left connected. Loading a reload file should load the file's settings into the current property values, from both the XML ".config" format and the semicolon-separated format, and report success or failure. Saving changes to a device shows a "Reading" message although it is writing, which misleads users.

Right now the connect path shows the Reading progress, initializes the online device, and awaits OnConnectAsyncCommand, and only then asks _configurationProvider.SetCurrentConfigurationByIdentity to resolve the configuration. If that lookup fails, the user gets an error after a full connect, and nothing in that branch disconnects or resets the configuration type. The lookup depends only on data already on the device object: ConfigurationIdentity, FwHwFeatures and HardwareInfo. So I'll do it first, right after the earlier guard and before ShowProcessing and InitializeOnline. A failure then shows the error and returns with nothing touched. The connect-failure branch keeps its disconnect and SetConfigurationTypeNotSet. The cost is that a configuration is now set even when the later connect fails. I should check whether anything reads the current configuration in that case.

For the reload path, the code passes customSettings.ReloadFilePath to _openConfiguration.OpenConfigurationFile together with _currentDevice. That call goes through the full open-file flow, when all I want here is to load the file's values into properties. Instead I'll pick a deserializer from the extension. ".config" uses FileStore.Instance.XmlDeserialize into ConfigurationPortation, and anything else uses SemiColonSeparatedDeserialize. On success I apply the result with PropertyVault.Default.SetProperties and show the outcome with DialogPublisher.ShowResult and StaticLoc.LoadSuccessful. That needs the FMB.Portation using. The extension check is exact and case-sensitive, so ".CONFIG" would fall to the CSV reader. That may need a case-insensitive comparison. I also need to confirm that the second argument, true, means what I think it does.

The store path is a one-word fix: ShowProcessing should use StaticLoc.Writing before OnStoreConfigurationAsyncCommand.

Tests should cover three things. With an unresolvable identity, connect is never attempted and the error is shown. Both reload formats end up in the vault. The store action shows the Writing message.